The comment above the interval-audio call in FarmModeManager.PlayMusic credits the stop-then-start order for preventing duplicate loops. The wording should instead say that the call itself replaces the previous interval coroutine. Readers should not misjudge which step guards against two loops.

PlayMusic first calls StopCoroutine("PlayIntervalSounds") on the AudioController instance. It then calls PlayAudioWithIntervalAudios with FarmClip, the interval array starting at 0.1f, the Rooster, FarmHen and CowMoo clips, and a volume of 1f. Last it starts FarmAmbient through playLoopAudio. The comment says the farm clip plays "after the old interval coroutine is stopped", which presents the StopCoroutine line as the thing that prevents two interval loops. My understanding is that PlayAudioWithIntervalAudios probably replaces any running interval coroutine itself. I still need to confirm that in AudioController before I commit to the new wording. If it holds, the comment describes the wrong mechanism.

I am only rewording the comment, so that it says the call replaces the old coroutine. I could also drop the explicit StopCoroutine call as redundant, but that would change behaviour and belongs in a separate step. Nothing else needs to change, and no test is needed for wording alone. The property still worth checking is that calling PlayMusic twice leaves only one interval loop running.